In the machine-select menu, the comment explaining why the index adds 9 instead of subtracting 1 sits above the ">>" button, which just adds 1. Readers end up confused about which wrap-around it describes. Put the explanation where it applies.

Right now the note about adding 9 rather than subtracting 1 sits above the ">>" branch, which computes (machinenum+1) % 10. That branch has no risk of going negative; it simply wraps 9 back to 0. The "<<" branch is the one that computes (machinenum+9) % 10. That is where the reasoning belongs: it keeps the value non-negative before the modulo and sends 0 to 9. The comment is misplaced, so anyone reading the forward button sees an explanation that doesn't match its arithmetic.

I'm only moving the two comment lines into the "<<" block, above its assignment. I'm not rewriting the text, because it already describes that branch correctly. No behaviour changes, so there is nothing new to test. An existing check could still confirm that "<<" from 0 gives 9 and ">>" from 9 gives 0.